The FROM clause built over several sub-tables gets the nolock hint the wrong way round. It appears when the caller asks to read with locks and is missing when the caller asks for no locks. The single-table form already behaves correctly. Multi-table queries should honour the caller's locking choice the same way.

The single-table GetSqlFromClause appends " (nolock)" only when withlock is false, which is right. The array overload in this dialect appends " (nolock)" when withlock is true, which is backwards. The single-table method's comment even describes that inversion as if it were intended. The Sbf dialect's overload has the same inverted test before appending " with(nolock)". Its distributed-cache comment says reads go "without locks", but the code then sets withlock to true, so the comment is wrong too. The fix is to negate the condition in both array overloads so they match the single-table method. I also need to correct the comments rather than paper over the mismatch.

Forcing withlock to true under the distributed cache then means no hint for that path, and the corrected comment says exactly that. A test should invoke the subtable overloads through reflection on both dialects. It should assert that the hint is present when withlock is false and absent when it is true, and absent for Sbf when the distributed cache is used.